Every popup in the UI carries its own copy of the same open/close logic: it activates itself, sets the engine's popup flag, shows the black backdrop, and on a close click hides everything and plays the click sound. The reorder-medal popup is one of them. Any tweak to popup behaviour has to be made in each class by hand. These classes should share a single implementation so that popups behave consistently.

PopupReorder derives from ClickableGenericButton and holds its own Engine field. ShowPopup activates the object, sets engine.TherePopup to true, and turns on engine.BlackScreenPopup. HidePopup undoes all three. ButtonClick handles "ButtonEditTeam" by opening popupMedalSquad, and handles "ButtonClose" by hiding and playing sfxClick. PopupFeatureLocked, PopupMaidStats, PopupHalloween, PopupSummon, PopupMedalSquad and PopupMedalInfo repeat the same pattern almost line for line. I'll pull it into an abstract base, _PopupParent, derived from ClickableGenericButton. It will own the engine field, a protected OpenPopup, a virtual HidePopup, and a ButtonClick that only handles "ButtonClose".

PopupReorder then calls OpenPopup at the start of ShowPopup and drops its own HidePopup. Its ButtonClick keeps the edit-team branch and sends everything else to base.ButtonClick. That is the only reason it still overrides the method. HidePopup is virtual because PopupMedalSquad and PopupMedalInfo open over another popup and only deactivate themselves, so they override it and keep the shared flag and backdrop untouched. Because engine moves to the base class, the serialized field name stays "engine", and scene references should probably survive; I'll still check that in the editor. A test should confirm that closing PopupReorder clears TherePopup and the backdrop, and that "ButtonEditTeam" still opens the squad popup.